The visualisation code for the alarm table and its sibling elements (window controls, XY chart) is very hard to read and review because the core geometry types have meaningless short names. The rectangle type, the point type with its two coordinates, the rectangle's two corner fields, and the corner-array type with its array field all look like noise. I want these to carry descriptive names everywhere they are used, so that layout code such as size, focus and invalidation calculations reads as what it does. Behaviour, including every computed size and rectangle, must stay exactly the same.

Today the alarm table code builds its geometry from three opaque types: cmpvisuhandler.Fe for a rectangle, whose corners are vn and vo; cmpvisuhandler.V for a point, with coordinates vf and vg; and visuelembase.Em, which holds an array ahu of corner entries indexed by the E.apr, aps, apt and apu constants. Methods like srp, srt, ssj, GetCompleteSurroundingRect and the focus handling declare, construct, deep-copy and cast these types over and over. Reading something like focusRect.vn = (V)cellRect.ahu[apr].__getDeepCopy(...) tells a reviewer nothing about which corner goes where.

Nothing is broken; the problem is readability. I plan to rename Fe to VisuRectangle with vn and vo becoming TopLeft and BottomRight, V to VisuPoint with vf and vg becoming X and Y, and Em to ChildSlots with ahu becoming Items. I considered adding using-aliases or thin wrapper types and leaving the original names in place, but then both names live on across a large set of files and every cast through __getDeepCopy still has to spell the underlying type. A straight rename throughout is cleaner and keeps the generated-style code uniform.

The arithmetic has to stay byte-for-byte the same. In srp the size is still computed as an inclusive count from Items[2] minus Items[0] plus one, and the kvr == 10 branch still subtracts auu(3) - 2 from the height, only now written against size.X and size.Y. In srt the conditional edge adjustments from saj, sbd and lkt and the unconditional rvy shift keep their order and their paired corner updates. The corner entries inside Items are still read and written through vf and vg in this file, so I need to check that the element type of Items still exposes those names after the point rename, since the focus code deep-copies those entries and casts them to VisuPoint.

Other code depends on these types and has to move together. The instance fields amh and ghw and their deep-copy constructor lines need the new types, as do the window-control copy logic for nke, nkv, mjm and nku, the ContainsPoint signature, and the nlp override, whose base declaration must return VisuRectangle too or the override will not compile. The XY chart's usf parameter and local rectangles follow the same pattern. I also have to make sure the remaining files that aren't in front of me compile against the new names, because a missed cast on a __getDeepCopy result only fails at build time or, worse, at runtime if it goes through object.

Edge cases are mostly about reference semantics. ChildSlots is still a reference type, so in srp clipRect aliases rectangle and whatever rc does to it still affects the size; the rename must not introduce copies there. In the focus branch, a negative row or column still leaves focusRect as freshly constructed. The comment in srp that names Em as a reference type deserves a look.

A test should pin the numeric outputs rather than the names: srp's returned size for a known amh/kwe and column layout, including the kvr == 10 reduction and the tgd clipping path; the invalidation rectangles srt passes to tf in each combination of saj, sbd and lkt; and the focus rectangle corners for a valid cell versus a negative row. Those values must match before and after the rename.